Several small helpers in this module are much longer than they need to be. The yes/no and OK/cancel prompts, the datetime "before" check, the URL iterator end check and the file-path read-only/folder/file checks all set a temporary flag through if/else only to return it. The swap helpers copy their pointers into untyped locals just to compare them, and the node constructor keeps a variable it never reads. The read-only comment also names the wrong bit. Please tidy these so they read plainly and the comment is accurate, without changing what any of them return.

Each predicate here follows the same pattern. ConfirmOkCancel calls MessageBox with 33u and sets `result` to true only when the reply is 1. AskYesNo does the same with 36u and 6. IsDatetimeBefore checks whether CompareDatetimes with level 7u is below zero. IsUrlIteratorAtEnd compares the ints at offsets 28 and 32. The three file-path checks test the flag word at offset 56 against 1 or 2. Every one of them then spends eight or nine lines branching into a local and returning it. The comparison already gives the bool, so I can return it directly. Each function keeps its [return: MarshalAs(UnmanagedType.U1)] attribute, so the marshalled return type stays the same.

IsFilePathFile needs care because its branches are reversed. It gives false when the folder bit 2 is set and true otherwise. The direct form is `(flags & 2) == 0`, not `!= 0`. If I copy the folder check's expression here by mistake, the function quietly flips. The comment above IsFilePathReadOnly also says "Bit 1" while the code masks with 1, which is bit 0 when counting from zero. Since I am touching that line anyway, I will correct the comment to bit 0 and leave the mask alone.

SwapLocator, SwapServices and SwapWbemObject copy `_Left` and `_Right` into `void*` locals only to test whether they differ. Comparing the typed pointers directly compares the same addresses, so the self-swap guard behaves as before. The comment on SwapLocator about leaving the same slot untouched still applies, so it stays.

ConstructNodeAt stages `_Ptr` through a `void* place` before passing it to `@new(4u, ...)`. C# converts any pointer to `void*` implicitly, so I can pass `_Ptr` straight in and declare `slot` where it is assigned. The `constructed` variable is written on both paths and never read, so it and its else branch go. The null check on `slot` and the int copy from `_Val` stay exactly as they are. I am deliberately not changing the hard-coded size of 4 or the int-sized copy; that is a separate question from this tidy-up. In the two message-box helpers, the `title` fallback when `_title` is empty remains unchanged, and only the tail of each function is rewritten.

I considered a shared helper for the repeated flag test at offset 56, or named constants for the MessageBox style and result codes. Either would add new names for what is only three short expressions, and the comments next to them already explain 33, 36, IDOK and IDYES. Inline expressions keep each function self-contained and make the intended semantics plain, which is the whole point of this change. Nothing outside these bodies should need to change, because every signature stays the same. Callers probably do not care how the bool is built, but I would still grep for any that depend on these helpers.

Tests should pin the exact truth tables. For ConfirmOkCancel, a MessageBox reply of 1 gives true, and 2 (cancel or close) gives false. For AskYesNo, 6 gives true and 7 gives false. IsDatetimeBefore should be false for equal datetimes and for later ones. IsUrlIteratorAtEnd should be true only when the two fields match. For the file-path checks, use flag words of 0, 1, 2 and 3 to confirm that read-only tracks bit 0, folder tracks bit 1, and file is the exact inverse of folder. The swaps need a case with the same pointer on both sides that leaves the slot unchanged, plus a normal exchange.